The override that links the skin stylesheet into the page head sits loose between two regions of the panelbar class, away from related members. That makes the class harder to scan and maintain. It should be placed next to the design-mode property further down. The move must not change behaviour: panelbars with AutoFormat still get exactly one stylesheet link per skin in a server-side head.

Right now `OnPreRender` comes right after an `#endregion` and just before the `#region View state` block. It calls the base implementation first. Then, when `AutoFormat` is on and both `Page` and `Page.Header` are non-null, it builds the href from `RadControlSkinEditor.SkinsUrl`, the `Skin` name and "styles.css". It walks `Page.Header.Controls` and returns early if an `HtmlLink` with that exact href is already there. Otherwise it adds a new `HtmlLink` with rel "stylesheet" and type "text/css". Nothing is wrong with what it does. The issue is only where it sits: a lone override wedged between regions reads like a leftover.

I'll move it, unchanged, to directly after the getter that returns `(Site != null) && Site.DesignMode`. There it sits with the other member-level code rather than floating between two region markers. I could wrap it in a new region of its own, but a single method doesn't justify one. Keeping the body identical, including the early `return` inside the loop and the base call at the top, guarantees the move carries no behavioural change. The class should need no other edits, but I still need to check that nothing depends on member order.

A test, or a quick check, should confirm the same things before and after the move. Two panelbars with the same skin produce one link. Different skins produce one link each. No link is added when `AutoFormat` is false or when the page has no server-side head.